The stage tests each set up "enter this stage as the furthest open one and load a scene" with their own hand-copied code. The copies have drifted apart, and only some of them set the entered chapter. I want a single shared way to enter a stage and load a scene, used the same way by every stage test, so the tests start from the same state and stay in step.

Right now CareTests.Load resets the Host and sets currentEnterProcess, profileData.Stage and currentProcess, which it looks up by the stage's index in stageDataList plus one. It then swaps PlayerLoop.Output out for a StringWriter around Host.Load("GameScene") to get what was printed. DressUpTests has nearly the same code for ChangeScene. MenuTests has its own HomeAt, which sets currentProcess by hand, and one test also sets currentEnterChapter. KitTests has its own Printed helper. The swap in CareTests has no try/finally, so if the load throws, the console writer stays swapped out.

I'll move the print capture into Host. Host.Load and Do will return their output through a Host.Printed that restores the writer in a finally block. The stage set-up goes into one shared helper that also sets currentEnterChapter to stage / 100. That way CareTests just calls the helper, keeps its event listeners, which are added after the set-up and the scene load, and returns the printed text. Tests should check that the GameScene tool events and the load output still match.